The save-as and open tests answer the file dialog with a bare file name and rely on the dialog already pointing at the test's own folder. When it opens elsewhere, for example somewhere left by an earlier test, the project is saved or opened in the wrong place and the tests fail or pass by chance. Each test should name its files unambiguously inside its own folder.

Today `SaveAs` types "project.sqlite", `Open` types the bare `name`, the warning test types "project.sqlite" again, and the "No" branch of the closing-question test types "new.sqlite". That last test then asserts that `Globals.LicenseState.StartupFilePath` equals `Path.Combine(folder, "new.sqlite")`. A bare name only works if the dialog resolves it against `folder`, and nothing in these tests ensures that. Setting `ProductName = folder` probably influences where the dialog starts, but a directory remembered from an earlier run or test could win. I could try to force the dialog's start directory, but the dialog belongs to the application, and the test should not depend on how it picks one. Typing a full path into the file-name box is what a user could do, and it removes the dependency. So I pass `Path.Combine(folder, ...)` everywhere and use a single project path value for "project.sqlite". I still need to check that this value resolves to that same file inside `folder`.

The companion changes handle the same kind of leakage from another angle. `Dialogs.Forget` stops answers whose dialogs never opened so they cannot answer a later test's dialog. `Dispose` also clears the unsaved-changes state. Together these keep the tests independent. The existing assertion on `StartupFilePath` is the check that "new.sqlite" ends up in `folder`.